The private helper `InitializeHandleDetails` has a misleading name. It does no initialization. It only writes identifying details about the type, assemblies, native version, thread and domain to the trace, and it is called again from the Trace method. The name should say what the helper actually does, so readers of both call sites are not misled.

Right now `InitializeHandleDetails` calls `basic_.TraceNamedValue` for entries such as "*Type" and "*Assembly". Its doc comment already says it writes identifying details to the trace, and that the Trace method calls it again so that a trace started later still carries them. It is called from two places: inside the "*Initialize" scope before `SetBasicPropertyValues`, and in the `MethCode.Trace` case before `mc_.InvokeMethod`. The word "Initialize" suggests it sets up handle state, which is wrong. That is especially confusing in the Trace branch, where nothing gets initialized.

I'll rename it to `TraceEnvironment`, which matches the existing doc comment, and update both call sites. The body and the call order stay the same, including the comment about staged properties in the init path. The method is private, so no outside callers should break, though a quick search for other references is still worth doing. This is a pure rename, so a test would only need to confirm that the traced named values are unchanged.